The starting-fighters test in InicioTests is brittle. It expects the output to contain a red fighter ("Naturaleza: image Naturalezas/Rojo"), but the initial fighters are now generated with varying natures, so the test fails or passes depending on randomness. It should instead check that three fighters are shown, whatever their nature.

The onboarding test walks through the tutorial prompt and the starting-fighters panel (VistaAutentificacion.MostrarLuchadoresIniciales), then loads Refugio. Right now it asserts that the output contains the literal "Naturaleza: image Naturalezas/Rojo". That assumes at least one starting fighter is red. The related Tienda test now accepts Rojo or Gris because LuchadorGenerico sometimes yields a grey fighter. So fighter natures are probably no longer fixed, and hard-coding one colour here is fragile.

What this test really cares about is that the panel lists three fighters, not which colours they are. I plan to count occurrences of the "Naturaleza: image Naturalezas/" prefix with Regex.Matches and assert exactly 3. That needs a System.Text.RegularExpressions import. It pins the number of starting fighters without depending on colour. If the panel ever logs the nature line more than once per fighter, the count would be off, so the expected 3 may need a look against how the output is produced. The remaining assertions about the Refugio scene and the player name "Ana" stay the same.